The brace style in the Character class is inconsistent. The namespace, the class declaration, Move, and several if and for blocks inside Move open their braces at the end of the line. Other code in the same file, and the rest of the project, puts the opening brace on its own line. This makes the code harder to scan and leads to noisy whitespace churn when people edit nearby. I want these spots to use the same own-line brace style as the surrounding code, with no change in behaviour. The Projectile class has the same problem and should be fixed the same way.

Right now Character opens several blocks with the brace on the same line as the header. These are the namespace Angry_Wizards declaration, the abstract class Character declaration, the private Move(Rectangle titleSafeArea) method, the long X-bounds if that checks the title-safe area, the for loop over Game1.players inside it, and the matching Y-bounds if. Elsewhere in the file, braces already sit on their own line. The mix looks like it came from different editing habits and was never cleaned up.

This is a formatting-only job. I'll move each opening brace onto its own line at the header's indentation and leave the conditions exactly as they are. The bounds checks against titleSafeArea, the frozen branches that divide speed by 4, the Game1.HandleCamera calls, and the xWorks/yWorks logic all stay character-for-character. I'm not going to split those very long conditions into helper variables, even though they invite it. That would mix a behavioural-risk refactor into a style change and make review harder. The trailing spaces after `if (!frozen)` and `else` are also not what this is about, so I'll leave them.

The same inconsistency exists in Projectile. Its namespace line, its class line (which even has stray spaces before the brace), and its Draw(SpriteBatch spriteBatch) method get the same treatment. Both files should change together so the style is uniform across the classes I'm touching. Other files in the project probably have similar spots, and those still need a look. I'll keep this pass to these two.

Nothing here needs a new test, because no logic moves. The check is that the project still compiles and that the game behaves the same. Player movement should still be clamped to the title-safe area on both axes, frozen characters should still move at a quarter speed, and projectiles should still draw as before. Reviewing with whitespace-insensitive comparison should show no token changes at all.